Callers that ask a file object to re-read its name, size and times from the file at ClientLocation cannot tell whether anything actually changed. They should be able to find out whether the file on disk differs, without keeping their own copy of the old values.

Today Invalidate returns nothing. If _sClientLocation is null or no file exists there, it leaves the fields as they are. Otherwise it copies the name, length and the creation, write and access times (in UTC) from a FileInfo. A caller that wants to know whether the file moved on has to snapshot the properties before the call and compare them afterward. I'll have Invalidate return a bool instead. The missing-file path returns false, since nothing is touched there. The comparison has to happen before the fields are overwritten.

I compare only name, size and last write time. Creation time and access time are left out on purpose, because access time shifts just from reading the file and would report a change almost every time. LastWriteTime must be converted to UTC before it is compared, the same as it is stored, or the comparison is off by the local offset.

Existing callers that ignore the result still compile. A test should check three things: true after a write, false on a second call with no change, and false for a missing file.